The sound manager misbehaves in several ways. Pausing, resuming, stopping or changing music volume before any background music has played throws, because nothing checks that the music source exists. Resuming after a pause restarts every effect from the start, including ones that had already finished. Effects still play when the player has turned sound off. A clip that failed to load once is remembered as missing for good. Stopping everything leaves old audio components piling up. Pause and resume should be true pause and resume, and the sound setting should be respected.

Today PlaySound, the enum-based play method and the background music method all cache clips the same way. If the path is not yet in audioClipDict, they call LoadAsset and Add the result. If the load returns null, that null is stored, and every later request for the path reuses it, so the clip never gets a second chance. I want to reload whenever the cached entry is null and assign with the indexer. Using the indexer also avoids Add throwing on a key that is already there, which the reload case would otherwise hit.

PlaySound never looks at the player's sound preference. I want an early return when Game.GameSystem._PlayerManager.IsOpenSound is false, placed after the null-path log and before any loading, so a muted player costs neither a load nor a source. When a source is picked up for reuse, I also set audio.pitch to 1f alongside volume and loop. A reused source probably should not keep a pitch that some earlier use left on it.

ChangeBgMusicVolume, PauseAllSound, PlayAllSound, StopAllSound and StopBGMusic all dereference bgMusicAudio directly. Until the music method has run, that field is probably still null, so calling any of these early throws. A null guard on each is enough. There is nothing to adjust on a music source that does not exist. The effects loops in these methods can stay as they are, since the list holds only real sources.

PlayAllSound is the semantic bug. It calls Play on every used source, which restarts each one from the beginning, and it also restarts effects that had finished or been stopped before the pause. Switching to UnPause, for both the effects and the music, resumes only what PauseAllSound actually paused and leaves anything that was over silent. I prefer this to tracking which sources were playing at pause time. Unity already keeps that state for me.

StopAllSound stops the used sources and clears the list. Its comment says later effects then add new AudioSource components, but the old components stay attached to the root, so each stop-all leaves dead components behind. I destroy each one with Object.Destroy after stopping it, then clear the list, and I rewrite the comment to say the sources are destroyed. I still need to check that no other code holds references to those sources, and that nothing else reads usedSoundAudioSourceList after a stop.

A test should use a SoundManager subclass that sets SetSoundRoot and preloads a zero-length clip into audioClipDict, with IsOpenSound on. It plays that clip once, so the effect is over immediately. Then, before any music exists, it calls ChangeBgMusicVolume, PauseAllSound and PlayAllSound, which must not throw. It captures console output during those calls and asserts that the finished effect is not played again, which Play would have done.